When pagination is limited to the current page and nothing is selected, the current-page path is skipped entirely, as though the option were off. The option should be honoured regardless of selection, with no selection meaning an empty set of elements, and no null errors.

Right now the block inside the "Pagination" UndoBatch runs only when currentPage is true and SelectionHandler.CurrentlySelectedElements() is not null. So a null selection silently turns current-page mode into whatever happens when that condition fails, which is probably an else branch or nothing. The null check also calls CurrentlySelectedElements() twice, once to test and once to enumerate. I want the condition to depend on currentPage alone, and the loop to treat a null selection as empty.

Rather than adding a separate null-guard branch, I'll call the selection once and coalesce it to an empty Hashtable. The result is cast to IEnumerable so the ?? has a common type whatever CurrentlySelectedElements() actually returns. The foreach still iterates DictionaryEntry items. With an empty selection, listArtifact and listAnnot stay empty, and I still need to check that the code after the loop copes with empty lists. A test should cover currentPage with a null selection: no exception, the current-page branch runs, nothing is collected, and it all stays inside the one "Pagination" undo step.